When the output link mode is changed (for example to Mono), the output strips are cleared and rebuilt. The periodic update keeps running its finished-state work during that time and acts on outputs that do not exist yet. The rebuild should behave like start-up: the update waits until every new output exists, then fades in and refreshes all editors with the current scene.

Today the link rebuild clears stkOutput, sets CurrentScene to 0 and calls CreateOutputCtr, while SEQ stays at FINISH. The CreateOutputCount setter later moves the sequence to CreateOutput_Success once targetOutput is reached. Until then the finished-state tick keeps running against the emptied output panel. Because the scene was reset, that tick treats the scene as changed and tries to refresh editors for outputs that are still being built.

I could guard the finished-state tick with an output-count check. But the start-up sequence already has a waiting state made for this case, so I will set SEQ to CREATEOUTPUT_wait before calling CreateOutputCtr. The order matters: if creation finishes synchronously, the setter's move to CreateOutput_Success must not be overwritten. Resetting CurrentScene stays, so the UpdateFRM step picks up the current scene and refreshes every editor. I will update the comments on the setter and at the rebuild to describe this path. A test should pin down two things: no tick touches the outputs until the count reaches the target, and afterwards the fade-in stages replay and the editors show the current scene.